Model objects with list properties, such as RoutingTable here and Results, RtepIps or EdgeNodes elsewhere, can compare equal yet give different hash codes when their lists are separate instances. That breaks dictionaries and sets. Equal objects should always hash equally.

In GetHashCode today, AppIntfName and MigrateIntf feed into the hash by their own GetHashCode. RoutingTable, though, adds the list's reference hash. The comments in these model classes say Equals compares lists element by element, and one of them names SequenceEqual. So two equal instances holding different list objects almost always hash differently, and a hash-based lookup silently fails. The fix is to walk RoutingTable in order and fold each element into the running hash with the same multiply-by-59 step, using 0 for a null element. I don't want a sorted or order-free combine, because an ordered Equals would then treat lists as different that hash alike. That is legal, but it collides more than needed.

Empty and null lists both leave the hash unchanged, which is fine. This relies on the element types hashing by content, and that still needs a look. The same pattern is wrong across the sibling models, for Results, RtepIps and EdgeNodes, so I'll apply it to them all. A test should build two equal objects with separately allocated lists and assert equal hashes, and cover null elements too.